Calling open-xml-file from Scheme fails at once with an "open-xml-file: not written yet" error, so scripts have no way to read XML files. It should take one filename and give back a reader that the xml-read, xml-name, xml-value, xml-attribute and close-xml primitives can work with.

Right now PrimitiveOpenXmlFile.Apply ignores its arguments and throws a SchemeError, and Info describes it as "not written yet". The other XML primitives expect a NativeValue that wraps an XmlReader. They call Read, ReadToFollowing, Name, Value and GetAttribute on it, and Dispose to close it. So this primitive has to create exactly that object. I check for one argument with CheckArgs, turn the Scheme string into a .NET string, and call XmlReader.Create with XmlReaderSettings. I use a forward reader rather than loading an XmlDocument. That matches the streaming style of xml-read and xml-read-to and keeps large files out of memory.

I set IgnoreWhitespace so that xml-read does not stop on whitespace-only text nodes between elements. Without it, scripts would have to skip those nodes by hand. Errors such as a missing file surface as .NET exceptions from XmlReader.Create. How the interpreter reports those probably needs a look. A test should open a small file, step with xml-read, and check xml-name on an element. It should also confirm that xml-read never lands on a whitespace-only node.